The contact index is cleared whenever a contact enters editing, so an open contact cannot be found by foreign key until it is saved. The index should stay valid during edits, refresh when contacts are created or updated, and drop entries only when contacts are destroyed.

OnChanged currently rereads contacts through contactManager.GetContactsByIdsFromMem and calls UpdateIndex on Added and Modified, and calls ClearIndex on ModificationStarted. The doc comment admits the consequence: while a contact is being edited, its keys are gone from the index, and lookups by foreign key miss it until a later Added or Modified event arrives. Clearing on an edit start makes no sense, because the contact still exists and its keys are still valid. The only event that really invalidates the keys is destruction.

I plan to switch to operations that name the real lifecycle. CreateContact and UpdateContact reread the contacts and reindex them. DestroyContact clears the index. I'll rewrite the comment to match. The Operation enum and whatever raises PIMChangedEventArgs probably need the new members, and the other code that switches on the old names still needs a look.

Tests should cover three things. A contact stays findable by key between the start of an edit and its save. Updated keys replace the old ones. After a destroy, the lookup returns nothing.